A few handlers in the settings tool create a helper object, store it in a local variable, and use that variable exactly once. Examples are the converter for old parameter exports and the zip helper for importing and exporting custom files. The extra locals add noise to code that is already long. I want these spots tidied to inline the one-off instance, with no change in behaviour.

Three places follow the same pattern. In the old-format import path, a ConvertParameterFile is built from AppConfig.SelectPrinter, assigned to Convert, and then used once for ConvertOldExportFile. The custom-file import and export handlers each build a ZipCtrl, assign it to Zip, and call ImportCustomFile or ExportCustomFile once. None of these locals is read again. I plan to inline the construction into the call, new ConvertParameterFile(...).ConvertOldExportFile(...) and new ZipCtrl().ImportCustomFile(...), and keep the same arguments and the same order of evaluation. A broader refactor, such as holding a shared ZipCtrl field, is out of scope. I can't tell whether ZipCtrl keeps state that would make sharing it harmless, and a per-call instance is what the code does today.

The cases to check: I need to confirm that neither ConvertParameterFile nor ZipCtrl implements IDisposable, because if one does, a using block would be better than dropping the local. Behaviour otherwise stays the same. The TempFile == "" check and the MessageBox error paths are untouched. Another file gets related tidying in the same pass, a clearer parameter name on IsItemData and a corrected summary on XSCommandParam. A test should confirm that an old export file still converts and imports, and that custom zip import and export still succeed, and show the existing error messages on failure.